In the scroller sizing code, the local variable holding the scroll component has an unclear name, tempScumways, that says nothing about its role. Rename it to something that says it is the scroller, so the method reads plainly. This is a pure readability cleanup, with no change in behaviour.

In HabitatScroller, setHeightAndWidthOfScroller fetches its own HabitatScroller component into a local called tempScumways. It sets _Bounds.height to the list length minus 5 and clamps negative values to 0. The name is unclear and does not describe the object, so I am renaming it to tempScroller. FishScrollingHandler has the same method, using the same odd name for its Scrolling component, so I am renaming it there too for consistency. I am leaving the parameter spelling lenghtOfList alone to keep the change narrow.

I am deliberately not touching the height arithmetic. The two classes scale differently: one uses whole units, the other multiplies by 0.2. Unifying them would be a behaviour change, not a rename. The variable is local, so nothing outside the method refers to it. Since behaviour must not change, any test only needs to confirm that the heights still come out the same.